The scale drivers in K.WeighService keep their recent readings in a field called `Arry`, and the stability calculation stores its difference in an unclear temporary (`_item` here). These names make the stability logic hard to follow and review. I want the names to say what the values are: a history of weights and the drift between readings. The behaviour must stay exactly as it is now.

Today this protocol class keeps a `List<decimal>` named `Arry`. Once it holds more than 1024 entries it is cleared. When it holds at least four entries, IsStable is set by whether the absolute difference between the 4th-last and last entries is at most 0.002m. After that, WeightOut is appended. WeightOut is the value already published, so the history lags one frame behind. The temporary holding the difference is `_item`, which says nothing about what it is. I'll rename the field to `weightHistory` and the temporary to `drift`. That matches what the comments already describe.

This is a pure rename. The threshold, the clear bound, the four-reading minimum and the lagging append all stay untouched. Any refactor of the duplicated logic waits until another time, and so does any fix for the lag or for the redundant `? true : false`. The same pattern appears in Hsun_T76 (temporary `wight`) and in TCS_15 (a string list), so I'll rename those to the same names for consistency. Each field is private, so nothing outside these classes should break. A quick compile check will confirm it. For a test, I'd feed the same reading sequence before and after the rename and check that IsStable flips at the same points.